Nothing checks where a bullet lands on a player. A shot is meant to deal half its damage at the feet, rising to one and a half times at the head. Hits beyond either end should count as that end, and a player's own bullets should do nothing. Because nothing pins this down, a change to hit handling or bounding boxes could quietly break it. I want a test that fails if it does.

Hit damage goes through the player's ReportHit, which receives a Bullet. From how the damage is meant to scale, the amount probably depends on the bullet's height relative to the player's objBoundingBox_ and on the bullet's owner. No game code needs to change, so the work is a test in GameTests. I start a match with damage on (damageToggle: 1), take player 2 and fire bullets worth 20 at the target's X. Each bullet's height is an offset from objBoundingBox_.Y. I call ForceBBoxUpdate on both player and bullet first so the boxes are current and not left over from an earlier frame, and I destroy each bullet afterwards so none is left in the match.

The cases I want fixed are these. An offset of +5, above the head, clamps to 1.5 times and deals 30. An offset of −5, below the feet, clamps to half and deals 10. An offset of 0 deals the base 20, so Y probably sits at the middle of the box and the scale is linear. A bullet owned by player 2 deals 0. Last, I assert the health left over, 40, so that no hit silently changes health beyond what it reports.